The output-format enumeration calls native and error-checking helpers through opaque names such as A.QAF.RB/SB/TB and A.UZE.B. That makes the loop hard to read, review or debug. Readable names are wanted here, consistent with the rest of the recognition code.

The loop fills a 256-capacity StringBuilder with the first output format name, then keeps fetching the next one while the native return is 0. Each name not already known to ImGearRecOutputFormatCollection gets its info looked up into an A.FAF. The result code is checked, and the format is added with fafC.C. The calls go through A.QAF.RB, SB and TB, and the check goes through A.UZE.B. None of those names says what it does. The wider recognition code is moving to A.NativeMethods and A.RecUtils.CheckError, so I switch to RecGetFirstOutputFormat, RecGetNextOutputFormat, RecGetOutputFormatInfo and RecUtils.CheckError here too.

This is a rename only. The loop condition, the duplicate check and the error handling stay as they are. A failed info lookup still throws partway and leaves a partial list. I still need to confirm the NativeMethods declarations bind to the same entry points with the same signatures. A test should check that the enumerated format list is unchanged.